Two local variables in the main window code have misleading names. The one holding the saved "Window Width" metadata is called a storage location string. The one holding the GWL_STYLE value read when the maximize box is removed is called an extended style. Both should be renamed to say what they hold, so readers are not misled. Behaviour must stay exactly the same.

In the constructor, the value read with GetMetaData("Window Width") lands in storageLocationString. It is checked against string.Empty, parsed with double.Parse into Width, and used to size appPanel with the stack panel margins taken off. The name looks copied from code that reads a storage path, and it hides that this is a saved width. In the maximize-box code, the value GetWindowLong returns for GWL_STYLE goes into extendedStyle. Extended styles are a separate Win32 index (GWL_EXSTYLE), so the name suggests the wrong flag set is being changed, when it is really the normal style with WS_MAXIMIZEBOX cleared.

I'll rename them to savedWidth and windowStyle and touch nothing else. The empty-string check, the current-culture parse, the margin arithmetic and the GetWindowLong/SetWindowLong calls all stay as they are. Both are locals in single methods, so no other code needs to change. I'll only check that neither new name clashes with a field or another local in scope. No new test is needed. The app should restore a saved width and show no maximize box, just as before.